When the app is killed or restarted mid-download and resumes polling a saved download id, StartPackageDownload reports false and leaves the out id at -1. Callers then treat the resumed download as not started, so the firmware order never completes as it should. A resumed download should count as started and report its id.

Right now StartPackageDownload has two paths. On the enqueue path it sets started and the out downloadId. On the path where the item already carries a DownloadId, it only assigns the local id and then starts background polling on taskFactory. It returns false and leaves downloadId at -1, and the doc comment even states this. Polling does happen, but a caller that checks the return value, or stores the out id, probably decides nothing is running. That would break the restart flow in the order downloader. The caller side still needs a look to confirm. The smallest fix is to make the resume branch behave like the enqueue branch: assign downloadId from downloadItem.DownloadId and set started to true. I will also rewrite the summary to match.

A core test should hold the server response open, then build a second BackgroundDownloader with a fresh item carrying the saved id. It should assert true and the same id, release the server, and check that the resumed item reaches Finished with the cookie and files written. The maintenance-tool restart test should wait until a real id exists, sleep, restart, and see DOWNLOAD FINISHED.